In the sales delivery-note list, under Informes › Ventas por albaranes, there is no way to see where the goods actually served differ from what ended up on the note. A closed note keeps the units and kilos served from when it was first closed, and if the note's lines are edited afterwards, nothing flags the mismatch. We want a report in that menu that lists, for the current list filters, each line of a closed note whose served units or kilos differ from the note's current units or kilos. It should show the kilo difference so these discrepancies can be reviewed.

The list form already has several Informes items that build a SQL query over the sales header and line tables and then hand it to XtraGridManager.MostrarGrid_Listado. They reuse DimeFiltro("C","L") so the report follows whatever the user filtered on. When the client filter text is non-empty, they join the third-party table as T, which the filter probably refers to. The "Líneas sin precio" report is the closest model. The line table carries UD_SERV and KG_SERV, which are copied at the first close, next to UD_REAL and KG_REAL. Nothing in the list compares them today, so I am adding a menu item handler, DiferenciasEntreMercancíaServidaYAlbaraneadaToolStripMenuItem, whose shape matches that report.

The query joins header C to lines L on COD_PEDIDO. It restricts to FECHA_CIERRE IS NOT NULL, because only closed notes have served quantities to compare. It keeps a line when either units or kilos differ. I wrap both sides in COALESCE(...,0) so that a NULL on one side counts as zero, and two NULLs do not count as a difference. For the same reason, the extra column Diferencia KG is KG_SERV minus KG_REAL with the same coalescing. Alongside the series, number, line, client, article and concept, I show both served and note quantities so the user sees the direction of the change. The ordering follows the other reports: exercise, series, number, order code, line. The grid gets its own layout key, StrT_AlbV_DifServida, so column settings do not collide with other listings. The handler catches errors with SW.Util.MostrarError, like its siblings.

The menu item itself still has to be declared in the designer under the Ventas por albaranes submenu. The tests should pin down a few things. A closed note with a line whose served kilos were altered must appear, with the right Diferencia KG. An open note with the same mismatch must not appear. A line whose served quantities match the note must not appear either. The client filter has to narrow the rows.